In the custom checkbox column for our grid views, the checked-state callback passed to the column constructor does not reach the cells that actually show up in the grid. The editor also shows a cell as unchecked even when its value is the text "X". Toggling a checkbox should reliably report its change, and "X" values should display as checked.

The column constructor stores CheckedStateChanged on itself and passes a fresh NorvovikDataGridViewCheckBoxCell to the base as the template. The template never receives the callback, though. The grid creates its cells by cloning the template, and the base Clone copies nothing it does not know about. So every real cell, and through InitializeEditingControl the editing control, gets a null callback. The fix needs two parts. The constructor sets the callback on the template, and the cell overrides Clone to copy CheckedStateChanged onto the clone. If I did only one of these, the chain would still break.

Separately, `Value == "X"` compares an object against a string, which is a reference comparison. It holds only when the same string instance is stored. Values from data binding or parsing fail it. Using "X".Equals(Value) compares content and treats null as unchecked. A test should add a row, toggle the checkbox, assert that the callback fires, and check that a cell holding a newly built "X" string starts out checked.